The eudemon preview panel spawns three kinds of objects: the model-show rig, the per-tier list items and the skill icons. Each method stores the spawned object in a local called `obj2`, a name that says nothing about what it holds. When these methods are read one after another it is hard to tell what is being positioned or queried. The locals should say what each object is, with no change in behaviour. The same renaming of vague locals is under way in the guild shop and activity panels, so the naming should stay consistent across UI code.

In this panel, three methods each instantiate a prefab into a local named `obj2`. The first block instantiates `m_ModelShowPrefab`, reads the new object's local position, raises y by 100, writes the position back and takes its `EudemonShow` component into `m_ModelShow`. `CreateItem` instantiates `m_ItemPrefab`, activates it, parents it under `m_Grid`, resets its scale and position, names it with the tier index and fetches `EudemonPreviewItem`. `CreateSkillIcon` does the same with `m_SkillItemPrefab` under `m_SkillGrid` and fetches `EudemonSkillItemIcon`. The code works. The trouble is that `obj2` carries no meaning, and the "2" suggests a first object that does not exist. The comment saying OnCenterItem relies on the name to recover the tier index is harder to follow when the thing being named is just `obj2`.

I'll rename only, and give each local a name tied to its prefab: `modelShowObj`, `itemObj` and `skillItemObj`. I could have used one shared name such as `go` in all three, but that would only swap one vague name for another. Reusing `itemObj` matches the name chosen for the guild shop item in the parallel cleanup. I'm leaving `localPosition` and `component` alone. They are already descriptive enough, and renaming them would widen the change with no benefit. I'm also not touching the logic itself: the null checks, the order of transform assignments, the 100-unit y offset and naming the item with `idx.ToString()` all stay as they are.

The edge cases here are about scope. Each rename is confined to a method body or a single `if` block, so no field or parameter with the same name is shadowed. I need to check that none of the methods already declares a variable called `itemObj`, `modelShowObj` or `skillItemObj` later in the method. I also need to catch every use of `obj2` in each method, including the `GetComponent` calls, because one missed reference would fail to compile rather than fail quietly. Nothing outside these methods refers to the locals, so no other code in this file has to change. The sibling panels are handled separately.

There is no new behaviour to test. The check is that the project compiles and that the preview panel still works as before: the model rig appears raised and its camera feeds the UI texture, the tier items appear under the grid named by index so centering picks the right tier, and the skill icons appear under the skill grid with the right model set. A quick manual pass through the panel is enough to confirm nothing shifted.